Items with a yearly repeat window that crosses the new year, such as 1 December to 15 January, are never shown as active. Only windows that start and end within one calendar year work today. A window whose start month and day come after its end month and day should be treated as wrapping around the year end. It should then count as active from the start through 31 December and from 1 January through the end.

When `repeatyearly` is set and both `datumvon` and `datumbis` are set, the current code maps `now` and both bounds onto year 2000. This keeps only month, day and time, and the bounds are converted with `ToLocalTime()`. It then requires the reference value to be at or after the mapped start and at or before the mapped end. For a window like December to January, the mapped start is later in 2000 than the mapped end, so both conditions can never hold at once. `repeatYearlyDateCheck` is never set to true.

I compute the mapped start and end once. If the start is later than the end, the window wraps, and I set `repeatYearlyDateCheck` to whether the reference is at or after the start or at or before the end. Otherwise I keep the existing nested check, so non-wrapping windows behave as before. Equal bounds also take the existing path. A test should cover a December–January window with dates in December, January and midsummer, and should include the exact boundary instants as inclusive. It should also confirm an ordinary window is unchanged. One edge case needs a look: pinning to year 2000 means a 29 February start or end maps to a real date, which a non-leap `now` can never match exactly.